Comparisons against the game's Constants values are full of explicit (int) casts, such as a power type checked against ODIN_TYPE or the game state checked against STATE_GAMEOVER. The casts add noise and hide intent. The code should compare the constants directly, with no change in behaviour.

In CooldownScript the power-up reset check compares PlayerStatsScript.POWER_TYPE against (int)Constants.ODIN_TYPE. OnGUI compares GameCoreScript's state against (int)Constants.STATE_GAMEOVER. ShootScript, SpawnScript, BonusTimerScript and InGameSpellsScript repeat the same pattern in their comparisons, assignments and switch case labels. If these constants are already int-typed, the compiler would accept uncast comparisons in ShootScript's switch. If so, the casts do nothing. I'll drop them everywhere and leave the constants untouched. Wrapping them in a new enum would be a larger change than this needs.

One edge case needs checking. If any constant were a float or another type, removing the cast could fail to compile or change a comparison. Case labels also need compile-time constants. So I should confirm each Constants field's type. The behaviour to verify is unchanged: the same power types trigger the reset, and the GUI is hidden in game over.